Several GameConfig fields that the login flow relies on have names that say nothing true about what they hold. stringCache is really the per-game server address table. pendingSessionKey holds the host we connect to. menuLabels supplies the default game id. retryAttempts carries the unread admin-mail count from the NM field. A few ServerConfig fields are misnamed in the same way. Anyone reading the login, lobby or mail-badge code is misled by these names. I want each field named for what it actually contains, with the comments updated to match, and no change in behaviour.

In the login controller, the connect path looks up GameBootstrap.PrefsStore.CurrentGameId in GameConfig.stringCache to get a host. If that id is missing and the id is "8027", it reads the entry for 8005 instead. Otherwise ip stays empty. The result goes into GameConfig.pendingSessionKey and is passed to cubeia.Connect on port 4123. Every rejection branch resets pendingSessionKey to an empty string. When the game id comes back empty, the login-success path falls back to GameConfig.menuLabels[0], which int.Parse then has to accept as an integer. Later, NM from the login JSON is reduced modulo 100 and stored in GameConfig.retryAttempts. A value above zero plays the "message" sound and shows the popup_mail_admin notice.

None of these names describes its field. stringCache is a map from game id to server IP. pendingSessionKey is not a key of any kind. It is the current server IP, and LobbyController compares against it to decide whether a new host needs a reconnect. menuLabels is a list of game ids. retryAttempts counts unread admin mail and drives the badge in LobbyViewScript. The existing comments already describe the real meaning ("The host is kept in pendingSessionKey", "retryAttempts holds the trimmed NM value"), which shows the names are the problem. I plan to rename them to gameIpMap, serverIp, gameIds and unreadMailCount. The same treatment applies to the ServerConfig fields that GameControl fills from the config JSON: the rank URL arrays, group and fanpage URLs, intro URLs and the DoThu URLs. GameConfig.showTutorial also changes, since it actually gates the TaiXiu object.

I could add well-named properties that forward to the old fields, or leave the names and rely on comments. Forwarding properties would keep two names alive for the same state, and the misleading name would still be the one other code finds first. Comments already exist and have not helped. A straight rename of the fields, with every reference updated, leaves one meaningful name per value. It also means the compiler catches any use I miss.

Because this is purely a rename, every branch keeps its current behaviour. The empty-ip case still passes an empty host to Connect. The 8027 lookup still goes to the 8005 entry. The modulo-100 trimming of NM stays as it is. The reset to string.Empty on each failure path stays too, so LobbyController's host comparison still treats the next host as new. I will not change any of these semantics here. Scope stays at naming, so the change is easy to review.

The comments that mention the old names need rewriting alongside the code, here and in LobbyController and LobbyViewScript. LobbyViewScript logs GameConfig.pendingSessionKey as "Current IP", and its TaiXiu comment refers to the old name. GameControl writes the ServerConfig fields. Whatever reads those ServerConfig fields, probably ranking, payment and help screens, still needs a look so that every reference is renamed. Any string-based or reflective access to these fields would not be caught by the compiler, so I should search for the old names as text as well.

A test should pin down the behaviour, not the names. Connecting with a game id present in the IP map should pass that host to Connect. An unknown "8027" should use the 8005 host. A rejected login should leave serverIp empty. An NM of 205 should give an unread count of 5 and show both the badge and the admin-mail popup. An NM of 100 should give 0 and hide the badge. A clean build across the project confirms that no old name remains in use.